This file still imports namespaces it no longer uses: Ralrazo.Common.HelperClasses, Ralrazo.Launchers, Ralrazo.NewCore.Contracts.Notifications and Ralrazo.Popups. While the project is being reorganized, these leftover imports hide the file's real dependencies and could break the build once those namespaces move or disappear. The imports should list only what the file actually uses.

The file's using block pulls in Ralrazo.Common.HelperClasses, Ralrazo.Launchers, Ralrazo.NewCore.Contracts.Notifications and Ralrazo.Popups. The surrounding reorganization probably moves or replaces these. For example, notification counts now appear to live in a Notifications model under Ralrazo.NewCore.Model, with an event args type in Ralrazo.NewCore.Utilities. Other files are getting the same pruning of stale usings. Keeping dead imports means the file depends on namespaces it does not need, and if one of them goes away, the compile breaks for no good reason.

I will delete only those four directives and keep the rest: Localization, Models, NewCore, DTOs, Requests, Responses, ViewModels, Helpers, Common, Facebook and Microsoft.Phone.Controls. Before removing each one, I still need to check that nothing in the body, such as an extension method or a type name, resolves through it. Removing a using can change which extension method or overload binds, so a clean compile alone is not the whole test. I have no unit test that would pin this down.